Several test classes repeat the same two steps to reach common spots. One is opening the pause menu from the title and waiting for it to load. The other is waiting for the hub cards to be dealt, then asking for the battle deck from the navigation. Put each step in one shared place on the test base so every test reaches these spots the same way.

Right now SettingsTests, MiscTests and TitleTests each click ButtonSettingsTitle and then wait until SceneLoaded("PauseMenu"). SettingsTests, InventoryTests and BattleTests each call Dealt(ui) and then click the BattleCards symbol from ui.navigationPanel.GetNavigationSymbol. If either flow changes, every copy has to be found and fixed. GameTest already holds small static helpers like Dealt, so I add two more next to it: PauseFromTitle and OpenBattleDeck(UIManagerEventScene). Both stay protected static, like Dealt.

I keep them to exactly the shared steps. The extra Frames calls, and BattleTests' second Dealt wait after switching decks, differ between tests, so they stay in the callers. Folding them in would quietly change timing for tests that don't need it. Each call site then just swaps its two lines for the helper. The existing tests cover this: their behaviour should stay exactly the same.